Several local variable names no longer say what they hold. In the schema-missing prompt, the value shown after the "Canonical size hint:" label is called expectedBasename, yet the prompt labels a different value as the required basename. I want clearer names here and in related code, with no change in behavior.

In SchemaFileLocator, the prompt already prints normalizedRequirement under "Required file basename". The value from SchemaCatalog.NormalizeFileName(normalizedRequirement) is a separate line, shown only as a hint. Calling it expectedBasename suggests it is the name the lookup must match, which is misleading. I'll rename it to displayName, since the prompt only displays it. I won't touch the prompt text, the label, NormalizeFileName or StringTable.MissingSchemaHintSuffix. Rewording the message or changing the normalization would be a behavior change, and this work is a rename only.

The same cleanup applies nearby. In SchemaFileRegistry, p becomes path and remap becomes registeredPath. In NvMConfigGenerator, primaryMode becomes managementMode, because it holds the redundant-or-dataset choice. In DcmTemplateGenerator, the two tables get names that match the ID placeholders they fill. In BswMTemplateGenerator, the index and identifier locals get clearer names, and BuildClassicPlaceholders becomes BuildPlaceholders. The callers of that private method, and probably some other files, still need a look. Tests should confirm that the prompt string and the generated template output stay byte-for-byte the same.